The dimension models no longer compile against the current PcdmisAutomationHelper library. The old GD&T standard enum, GdtStdEnum, is gone, and the name Feature is now ambiguous between our model and the library. We need the dimension code to build again, and ISO tolerance handling must work as it did before.

This dimension class skips its work when UseLegacy is true. Otherwise it compares GdtStardard against GdtStdEnum.ISO to decide whether to apply ISO-specific handling, such as for an Unequal ToleranceZone. The helper library's API has moved. The standard enum now lives at PcdmisAutomationHelper.GeoTolCommands.StandardType. RalraNor.PcdmisAutomationHelper.ClassLibrary, which we import wholesale, probably also exposes a Feature type that clashes with CalypsoConverter.Models.Features.Feature.

I'll add a using alias for Feature pointing at our model. I'll also reference StandardType.ISO fully qualified, which is the same type sibling files alias as StandardType. I'm not renaming imports or dropping the ClassLibrary import, because other symbols like Element still come from there. The GdtStardard property's declared type has to become StandardType as well, probably in the base dimension file, or the comparison won't compile. That still needs checking. A test should confirm that an ISO-standard dimension with an Unequal tolerance zone still takes the ISO branch, and that legacy mode still returns early.